In the fall-platforms level of World B, the breakable rock only catches weapon blows and does not block the hero, so it can simply be walked or jumped past. It should bar the way until the player breaks it with the axe, and the test should prove both halves: blocked before, passable after.

The scene setup gives the BreakableRock, rooted at x 4, a single 2 by 3 trigger box that only takes hits. That means the current test proves little. It walks to 2.6, swings without the weapon, checks that the rock still exists, then switches weapon and breaks it. It never checks whether the rock actually stops the hero. I plan to give the rock a second box that is solid and placed higher than a double jump can clear: 2 wide, 20 tall, offset 8.5 upward. I'm not tightening the trigger box itself, because that box is what blows hit. Breaking the rock presumably removes the whole object, and with it both boxes, but I still need to confirm that the BreakableRock component destroys the object instead of only disabling a collider.

The test has to pin down both sides. Before the break, the hero tries to walk to 6, swings the wrong weapon, jumps twice and holds RIGHT. Its x must stay below 3 and the rock must remain. After the axe hit and the sound checks, WalkTo(6) must reach x at or past 6, which proves the way is open.